When the skill-selection dialog for a talent is opened in skill mode, the number of skills the player may choose can be wrong. A leftover career skill count takes priority, when the per-rank or fixed count of the talent's skill choice should apply.

GetRealCount currently returns ChooseCareerSkills.SkillCount whenever that value is above zero, and its summary comment says so outright. The dialog fills its grid through FillGrid(doCareer), which knows whether it is building a career list or a skill list. The count logic never consults that flag. So a non-zero career count, possibly left over from an earlier use or simply present on the object, overrides SkillChoice even when the grid was filled for skills. The fallbacks are ranks when AddSkillsPerRank is set, and otherwise the fixed SkillChoice count.

I record the mode in a field set at the start of FillGrid and branch on that instead of on the count's value. The alternative of resetting ChooseCareerSkills.SkillCount to zero would mutate shared state and lose the career value. I also update the summary comment. One edge case: a career-mode fill with a count of zero now returns zero instead of falling through to SkillChoice. I should check that this is acceptable. Tests should pin down two things. In skill mode with a non-zero career count, the per-rank or fixed count should be returned. In career mode, the career count should be returned.